In the BMCMS filing code, the identifier for the time a filing was received is misspelled as "filingRecivedTime". The misspelling shows up as a local variable in the record-filing flow and as a parameter in the document-stamping methods. It makes the code harder to search and read, and a reader may take the odd spelling as a deliberate second concept. The name should be spelled correctly everywhere it occurs in this file. Behaviour must not change: the same value is read, checked and passed along as before.

The record-filing path declares a nullable DateTime local called filingRecivedTime. It fills that local from the first DocumentReceivedDate entry's DateValue, but only after checking that the list and its DateRepresentations are non-null and non-empty. If the local still has no value, the code throws "Can't Retreive Filing Received Date". Further down, a method that takes coreFilingMessage, caseNumber and reviewedDocument has a System.DateTime parameter spelled the same way. It forwards that parameter to StampDocument, which also uses the misspelled name and currently just returns documentImage unchanged.

The only problem is the spelling. I want every occurrence in this file to read filingReceivedTime: the local, the parameter on the document method, the argument in the StampDocument call, and StampDocument's own parameter. These are all local or private names. The StampDocument call passes its arguments by position, so renaming its parameter does not affect that caller. I still need to check whether any caller in the project passes these arguments by name, because named arguments would break on the rename. I'm keeping the scope to the identifier. The exception text also has a misspelling ("Retreive"), but that is user-visible message text. Something may match on it, so I'm leaving it alone rather than mixing a message change into a pure rename.

One thing I notice while renaming: in the request-handling block, the checked filingReceivedTime is not passed into InitiateCourtCase. Only niemCaseType and recordFilingRequest go in. That is existing behaviour and outside this rename, so I'm not touching it. I also have to make sure the nullable local and the non-nullable parameter both get the new name consistently. Any reference I miss would stop the build, so the compiler will catch an incomplete rename.

Because nothing behavioural changes, the build is the main check. If existing tests cover the record-filing path, they should pass unchanged. Worth pinning down there: a request with no usable DocumentReceivedDate still throws the same message, and a request with one still reaches InitiateCourtCase.